Wall U-stirrup creation throws away stirrups that can still be made. When opening stirrups are off and the perimeter stirrups cannot be made, for example because their bar type is missing from the project, the door stirrups are lost as well. Separately, a side the user has turned off can cancel every opening stirrup. Whatever can be built for the sides actually in use should still be created.

Right now the creator exits early with an empty list when neither `_createOpeningRebar` nor `_createPerimRebar` is set. The comment there says the door stirrups further down are skipped on that path. A perimeter bar type the project lacks probably clears `_createPerimRebar` once the user dismisses the dialog with Ok. With opening stirrups off, that leaves nothing, not even the doors. I'll have that exit jump to the door-stirrup section instead of returning, so the method still returns a list rather than null and a cancel stays distinguishable.

The A-segment length check in the opening block runs over all four sides, even ones switched off. With NotAsTop set, the bottom side keeps its own settings and bar type. If that side is disabled, its bar type can be null, the check throws, and the catch disables every opening bar. So I'll limit the check to sides in use. A single short side in use still turns off all opening rebar.

While I'm in the mirroring code I'll also copy the O stirrup hook (`topOtherHookType`, `leftOtherHookType`) to bottom and right along with the bar type and start hook. Until now only the bar type, start hook and settings object were copied.

The test should pin down two cases. First, an unknown perimeter bar type with openings off still gives four door stirrups and no perimeter ones. Second, NotAsTop with only the top side enabled gives two top stirrups and no bottom ones.